The plugin framework's type enums have been cut down to a smaller shared vocabulary, and the Pitch Transposer still uses the old values. Its properties still use the old property-type, update-direction and usage values. Its shape category is still Algorithms, and its minimum data length parameter still uses a 24-bit packed data format. It needs to use the same categories and formats as the other algorithm plugins (Filters, FFT, GPIO conditioning). Then it builds against the current enums and shows up in the same palette group as the rest of the processing blocks.

Right now the Pitch Transposer constructor registers four plugin properties: DataLength, DestinationFrequency, TransposeFactor and Simulate. Each uses EPluginPropertyType.Integer with EPropertyUpdateDirection.TwoWay. For usage, DataLength and Simulate are ReadOnly and the other two are Editable. The class reports EShapeCategory.Algorithms. When the DataLength property is handled, it builds a MIN_DATALENGTH module parameter with EDataFormat._INT24_INT24_INT24_INT24_. The other plugins being moved at the same time drop similar values, such as Editable, UiToPlugin, ReadOnly, Analytics and a mix of odd data formats. So I expect these older members are going away, or at least are no longer the ones the framework expects.

The other plugins all land on the same small set. Properties become PluginSpecific with Samelevel and UserSetting. Shape categories become Processing. Integer-valued parameters become EDataFormat.Integer32. I'm following that exactly rather than picking the nearest old value for each property. A per-property mapping would be guesswork, and the Filters, FFT and GPIO plugins already show how the new scheme is meant to be used. Keeping Pitch Transposer in step also keeps it in the same palette group as those blocks, since they now all report Processing.

One thing I'm knowingly giving up is the ReadOnly/Editable split between the four properties. Under the new values all four carry UserSetting, so nothing in the property itself says DataLength is read-only any more. If the UI or device code relied on that flag, it probably needs another way to know. That still needs a look in whatever consumes PropertyUsage. Simulate holds a boolean (false) yet was typed Integer before. It now becomes PluginSpecific, which is arguably a better fit, but anything that converts property values by type should be checked against a bool.

For MIN_DATALENGTH, the value is still produced with Convert.ToDouble on the property value while the format is now Integer32. That matches how BlockSize and the debounce time are declared elsewhere. The serializer should be checked to confirm it narrows the double to a 32-bit integer the way the old 24-bit packed format did. The TransposeFactor and DestinationFrequency branches further down may also set their own data formats or package modes. I should look at them so no old enum member is left in this file. ComputeReference, Caption and UiReference stay as they are, so saved layouts that refer to the block should still resolve.

A test should construct the plugin and check four things. Each of the four properties reports PluginSpecific, Samelevel and UserSetting. ShapeCategory is Processing. Setting DataLength yields a MIN_DATALENGTH parameter with format Integer32 and the expected numeric value. Setting TransposeFactor still takes its own branch and does not produce a MIN_DATALENGTH parameter.